The diff report and takujitsu (day-selection) report PDFs still describe things we no longer offer. The diff report compares a stored history chart against a current chart, and the takujitsu report takes three pre-written luck strings over a date period. What we want instead: the diff report lists the fortune changes since the customer's last check plus those coming up in a date range, and the takujitsu report scans a number of days from a start date for a named purpose. Both should also follow the same request and result shape as the other PDF reports.

Today `DiffReportPdfRequest` carries two `ChartResult`s with history and current labels, a `RuleSetId`, an optional `WatermarkText` and an optional `ProLicense`. `TakujitsuReportPdfRequest` carries a chart, three ready-made luck strings, `DateTime` period bounds, a rule set id and the same watermark and licence pair. Both results are just an output path plus an `int` byte count. The other report contracts (Kaiun Techo, monthly deep, life map, theme detail, rule-set comparison, family matrix) are moving to one shape. That shape has a customer or family name, an output directory instead of a fixed path, and an optional `PractitionerProfile`, `IsTrial` flag and `DesignThemeId`. The result carries path, `long` bytes written, page count, creation time and a message. These two would be the odd ones out if I left them alone.

For the diff report I am not reworking the chart-versus-chart comparison. I am replacing the content model. The request gets `FromDate`/`ToDate` as `DateOnly`, a `HasPreviousCheck` flag, and two lists of `ChangeEvent`, one for changes since the last check and one for upcoming changes. The since-last-check list only means something when `HasPreviousCheck` is true, and I document that on the record. An exporter should then ignore that list, not render an empty section as if a check had happened. For takujitsu, the caller passes `FromDate` and a `Days` count. `Purpose` is only a label: the scan runs the same way for every purpose, and the doc comment says so, so nobody expects purpose-specific filtering. The record does not validate `Days`. Zero or negative values are something the exporter has to decide about, and I still need to look at that.

I am dropping `RuleSetId` from both requests. For takujitsu the chart already carries its result, and the diff events arrive precomputed. Switching to `long` for byte counts matches the other results and avoids the `int` limit. The `using` moves from the telemetry diagnostics namespace to `FortuneKit.Application.Operations`. That is probably where `PractitionerProfile` and `ChangeEvent` live, and I should confirm it compiles without the old import.

The exporter implementations for both interfaces need updating. They have to write into `OutputDirectory`, count pages, and fill `CreatedAt` and `Message`. Every caller that builds these requests also needs updating, as do any existing tests that build the old records. Tests should fix the new defaults: null profile, `IsTrial` false, null theme. They should check that a diff request with `HasPreviousCheck` false produces no since-last-check section even if events are passed. They should check that two takujitsu requests differing only in `Purpose` scan the same days. And they should check that the result reports a positive `BytesWritten` and `PageCount` for a written file.